Paging through a URL template misses pages. With a begin number of 1, the first URL produced after advancing is for page 2, and the page equal to the end number is never produced. Both the first and last pages should be collected so that no book listings are lost.

The enumerator's `MoveNext` increments `m_CurrentNum` before checking it. The `BeginNum` setter and `Reset` both set `m_CurrentNum` to `m_BeginNum`, so the first value a caller sees is `m_BeginNum + 1`. The check `m_CurrentNum >= m_EndNum` also stops before the end number. Together these give an off-by-one at both ends: the range runs from begin+1 to end-1.

I'll keep the increment-then-check shape, since that is the normal `IEnumerator` contract where `Current` is invalid until the first `MoveNext`. Instead, the setter and `Reset` will seed `m_BeginNum - 1`, and the bound becomes `> m_EndNum` so both ends are inclusive. If EndNum is less than BeginNum, the first `MoveNext` still returns false. Callers that compensated for the old exclusive end probably need a check. A test should set `BeginNum = 1`, call `MoveNext` once, and assert that `Current` ends with `&pageNow=1`.